When a schedule has an unknown type, the service keeps creating timers anyway. It waits out an effectively endless delay in chunks of about 49.7 days each, waking again and again for nothing. An unknown schedule type should lead to no timer being created at all, and the code comment should say so.

The schedule calculation returns Int64.MaxValue for an unknown schedule type. TimerWait hands a Timer at most 4294967294 ms, stores the rest in m_WaitLeft, and later wakes consume that remainder. For Int64.MaxValue this means one 49.7-day timer after another, with m_WaitLeft never realistically running out. The service never really polls, but it keeps real timers alive for a schedule that cannot fire. I will special-case Int64.MaxValue in TimerWait: set m_WaitLeft to 0 and return the whole value. Timer rejects a value that large as out of range, so no timer is created. I also need to update the comment in the default branch, because it currently says the value is waited out in parts.

The sentinel is the right test because only the unknown type produces exactly Int64.MaxValue. Yearly waits are bounded by the time until the next yearly run, so they still split normally. The caller probably catches or otherwise reacts to Timer's out-of-range rejection, and I still need to check how it handles that. Tests should pin two things. An unknown schedule type must leave m_WaitLeft at 0 and create no timer. A yearly wait above 4294967294 must still be capped, with the rest carried over.